Projectiles fired with any downward component, such as down-left, down or down-right, ignore their aim and fly straight along +x. Shots should keep the direction of their set velocity, spread by the configured deviation, and keep their speed.

This method takes the heading of m_Velocity from Mathf.Atan2, which returns an angle between -PI and PI. It then picks a random angle within m_VelocityDeviation radians of that heading and clamps the result to 0..2PI. Every negative angle, meaning every shot with a downward y component, becomes exactly 0. The clamp also catches an upward-right shot whose deviation pushes it just below zero. The cosine and sine of 0 point along +x, so those shots lose their aim, though they keep the speed of m_Velocity.

I will add 2PI to a negative angle instead of clamping it. That keeps the 0..2PI range the clamp was trying to enforce and gives the same direction. Dropping the range step entirely would also work, since Cos and Sin are periodic, but wrapping keeps the stated range meaningful for anyone who reads the angle later. If the deviation is larger than PI, one added 2PI can still leave the angle negative. The trig is unaffected, so I leave that case alone. A test should fire a down-left velocity with zero deviation and check that the result matches it in direction and magnitude with z at zero. A second test should check that a down-right shot no longer snaps to +x.